The building classes in this file carry XML doc comments on BuildingStateNames and Building, and on BuildingState too. They add little, and one of them is a doc comment on a static class that the project probably doesn't want surfaced in generated documentation. Trim the doc-comment noise to match how the rest of the codebase is documented, and keep only the one note that matters.

The file has three summary blocks. The one on BuildingState explains that 0 means hidden and -1 means no record, which is why every constant here is positive. The one on BuildingStateNames says each animator trigger leads to the state of the same name. The one on Building says its state lives in the profile's record under the object's name. The last two restate what the names and code already convey. The first holds a real constraint someone could break by adding a zero or negative state, so I want to keep that information.

So I'm turning the BuildingState note into a plain line comment with the same wording and dropping the other two summaries outright. This is comment-only: the constants Shown and NotActive, the trigger string Show, the attribute's Value field and Building's VisibleAfterActivate stay exactly as they are. There is no behavioural change to test. The only thing to check is that the file still compiles, and, if the project turns on missing-XML-doc warnings, that removing these summaries doesn't surface new warnings.